The VellaFen button misbehaves in several ways. One press raises Click twice, once on mouse down and again on release. A comma-separated Text is stored on the label but never split into the labels the button cycles through. When the button does cycle, the shown label stays the same. ImageAlignment is ignored. A disabled push button never shows ImageButtonDisabled. The focus rectangle never appears, even when ShowFocusRectangle is on. Operators need one Click per press and a button that looks the way its properties describe.

The control raises Click itself from OnMouseDown. Because the standard click styles are still on, the base Control raises Click again on release, so each press counts twice. The fix is to turn off StandardClick and StandardDoubleClick in the constructor. Moving Click to the release instead would change when handlers run, so I won't do that. The Text setter only writes label.Text. It never sets base.Text, so OnTextChanged does not run and the comma list is never split into values. Setting base.Text as well sends it down that path. In the cycling code, cnt advances and wraps to 0, but label.Text is never set to values[cnt], so the label never changes. I will set it there.

In painting, the image branches always centre the image. I will call a helper before them that places the current image (disabled, down or up) where ImageAlignment says, inside the border. I will add a branch for a disabled push button that draws imageButtonDisabled centred, with the transparent colour applied when transparent is set. It only runs when an image is set; otherwise painting falls through as before. The Hover idle case stays first, but it only applies when the button is enabled, so it does not hide the disabled image. After the buffer is copied to the screen, I draw a dotted rectangle inset by 2 pixels when focused and showFocusRectangle are both true.

Tests should check that one press gives exactly one Click. They should also check that the down image is painted brighter than the up image, the transparent colour lets the button face show through, and the disabled image appears when Enabled is false. Finally, they should check that cycling a comma-separated Text changes the shown label.